The cross-promotion loader misreports its own state, and this breaks the UI and the ad logic built on it. The "app info failed" event fires on loads that succeed, and it stays silent when the cached copy cannot be read. The project-info path also fails silently when it falls back to the cache. The project's feature switches (icons, interstitial, list app, reward) come out crossed. Landscape and portrait interstitial downloads clear each other's loading state. Cached JSON loses any non-ASCII text. Listeners, settings and loading flags should match what actually happened.

I count five separate defects in this class, and all of them are small. The two coroutines that fetch app info have a fallback branch that reads the cached file. When that cache is empty they log a warning and stop without telling anyone. The paired else branch is probably the normal path, and it invokes OnLoadAppInfoFailed. So a subscriber hears "failed" on a good load and hears nothing on a real failure. The project-info loader has the same gap. When its cached file is unusable it renews the AdMob banner, logs and yields break, but never raises OnLoadProjectInfoFailed.

My fix moves each invoke to the point of actual failure. In both app coroutines, OnLoadAppInfoFailed fires next to the "Got problem while load app cached file!" warning, just before the yield break, and the else branch goes away. On the project side, OnLoadProjectInfoFailed fires next to its warning, after the banner renewal. I don't want to add new failure points. Firing only where the code already gives up keeps each event tied to exactly one outcome. It also avoids double-firing for listeners that retry.

Next are the project flags. The parsing block appears twice, and in both copies the assignments are crossed. m_bIsUseIcons reads "useInterstitial", m_bIsUseInterstitial reads "useIcons", m_bIsUseListApp reads "useReward", and m_bIsUseReward reads "useListApp". The values are then copied into DHCrossPromotionSetting, so the wrong ad types get switched on. Each field should read its own key, in both copies. Only the banner line is already right. I'll keep the two blocks parallel and fix them identically rather than fold them together, so the change stays small.

The image download also mixes up the interstitial loading flags, on both the failure path and the success path. An InterstitialLandscape download clears m_bIsLoadingInterstitialPortrait, and the reverse happens for portrait. If an app fetches only a landscape image, its landscape flag probably stays true for good. Whatever checks that flag may then wait forever or skip a retry. Meanwhile the portrait flag gets cleared while a portrait download may still be running. The sprite assignments themselves are correct, so only the flags need swapping, in all four places.

When the cache is written, the data is encoded with Encoding.ASCII. Any title or description with accents, CJK or emoji turns into question marks on disk, and the next offline start shows corrupted text. I'll switch to UTF8. The reader still needs a look to be sure it decodes as UTF8. Common .NET file reads default to it, so this is probably fine, but I'll check. Files written earlier as ASCII are still valid UTF8, so old caches keep loading. The SetLength call after the write truncates the file to the new byte count, and that still holds because the length comes from the encoded array.

For tests, I'll subscribe to OnLoadAppInfoFailed in the category load and in the explicit app-ID load ("1,3"). Each should see zero failures alongside one finish, and the project name should still come out right. The existing assertion already expects the cross banner, reward and list-app settings to be true after load, which guards the flag mapping. I'll also pick an app that has only a landscape interstitial. I'll wait until GetImageInterstitialLandscape returns non-null and assert that m_bIsLoadingInterstitialLandscape is false. A cache-miss test for the failure events would also be worth adding if the test harness can simulate a network failure with an empty cache.